On the depot transfer and missing-items forms, clicking Sil or Güncelle while the list is still empty should simply do nothing. On the missing-items form, saving an edited quantity that is not a number crashes with an unhandled exception. It should instead show the error dialog and keep the edit open so the user can correct the value. The tests should cover both behaviours.

Today the missing-items form's Güncelle handler guards only on gridEksik.CurrentRowIndex > -1. Under Mono the grid reports row 0 on an empty list, so it tries to load a row that does not exist. Sil has the same gap: it checks only for a negative index before indexing bsKalemler. On the second Güncelle click, the one labelled "Kaydet", double.Parse(txtMiktar.Text) is called with no catch, so a value like "üç" escapes as an unhandled exception. I plan to return early when bsKalemler.Count is zero, and to bound Sil's index by the list count as well. For the parse, I will wrap it together with StandardMode in a try/catch that calls HandleException. Relying on the grid index alone is not reliable on Mono, which is why I check the count. Keeping StandardMode inside the try means a failed parse leaves the form in edit mode.

In the tests, both forms should click Sil and Güncelle on the empty list and assert that no dialog appears. For the missing-items form, I will add a line, enter "üç" in edit mode, and assert that exactly one FrmError appears. Then I will set the quantity to 3, save again, and confirm that the record is sent.